When a player refuses a single guild invitation in the guild-invite window, the refusal is sent to the server, but the row stays in the list as if it were still pending. The refused invitation should leave the list, so the window shows only the invitations still waiting for an answer.

In the guild model, F_RemoveInviteItem takes the answered message out of V_InviteJoinGuildList and does nothing more. Nothing tells the invite window that the list changed, so the grid keeps drawing the stale row. Agreeing closes the window, and so does refuse-all, so only the single-row refuse shows the problem. The fix belongs in the model. After removing the item, it should raise F_RefreshEvent with EM_GuildModelMsg.GuildInviteChange, the message the window probably already listens to when rebuilding its grid. I prefer this to having the button handler delete its own row, because every path that removes an invite then refreshes the same way. I still need to check that the window does handle GuildInviteChange by redrawing, and that refreshing while it closes does no harm.

In the existing invitations test, after refusing Item1 and checking the 730109 payload, I wait two frames so the refresh and rebuild can run. I then assert that m_Grid/Item1 no longer exists. Agreeing on Item0 afterwards still has to send 1:77:True and close the window. That also shows the remaining row keeps its place after the rebuild.